The obsolete dashboard item component works, but its code is hard to read. Locals have names like `sti2` and `second` that say nothing about their purpose. Some variables are assigned and never used, such as the index returned for the associated-geometry input. A `Guid` alias sits at the top of the file and duplicates what the plain system namespace already provides. I want this file cleaned up in line with the sibling dashboard components so the next person can follow it. Registered inputs, the duplicate-item messages and all runtime behaviour must stay exactly as they are.

In `RegisterInputParams` the code stores the index of the "_Inherit Item" input in `sti2` and then uses it to mark that input optional. The name looks like a leftover from copying and tells the reader nothing. I'll rename it `inheritIndex`. The "_Associated Geo" call stores its return in `ai`, and nothing reads it. The comment below notes that every input is made optional afterwards, and that happens without `ai`. So I can call `AddGeometryParameter` on its own and drop the assignment. The input's name, nickname, description and list access stay the same.

In the duplicate check, the inner loop walks `subTarget.GetAll()` and calls each element `second`. Those elements are the sub-target's nested items, so `descendant` is the honest name. Apart from the `Add` call, the only thing that depends on that variable is the message text, which uses `.Name`. That text must come out character for character the same, including the unusual "-> " spacing. I'm renaming only, not tidying strings, because a user or test may match on that text. The `Add` return value still decides whether an entry counts as a duplicate.

The `using Guid = System.Guid;` alias is the riskier removal. It is only harmless if the file already brings in `System`, or otherwise resolves `Guid` to `System.Guid` with no clash against another `Guid` type from the Grasshopper or Rhino namespaces. I need to check the usings above line 7 and rebuild to confirm that. The sibling obsolete component is getting the same treatment, and the pie and item components are getting similar renames, so these edits belong together. Nothing here changes behaviour, so no new test is needed beyond a clean build. If a test exists for the duplicate-item warning, it should keep passing against the unchanged text. The count and order of registered inputs should also stay fixed, because saved definitions depend on those indices.